The company surveillance screen no longer builds against the reworked data layer. Services is now reached as a type, the surveillance type has a new name for companies, and the link for opening a company's detail card has a new name too. The screen must still list watched companies, remove one on request and open a tapped company's card, the same way the other screens now do.

Today the view model imports the CyvoVik.XForms.Data.Services namespace. Its constructor calls Load with SurveillanceTypeEnum.Companies. The remove path awaits SurveillanceService.DeleteAsync with SurveillanceCompany.CIF and the same enum value, then drops the entry from mLoadedResults. The detail tap calls Linker.FollowLink with Lint.EMPRESAMICROFICHA. The related screens are moving to using static CyvoVik.XForms.Data.Services, to SurveillanceTypeEnum.Company and Administrator, and to Lint.TO_FICHA_EMP and TO_FICHA_ADM. So the old names probably no longer resolve here. I could add aliases in the data layer for the old names, but that would keep two vocabularies alive. Following the renames the other view models already use keeps everything on one set of names. The fix is to switch the import to the static form and use SurveillanceTypeEnum.Company in both the load and the delete call. Company is also what the company detail view model now sends on add and delete, so the values line up. The detail tap should follow Lint.TO_FICHA_EMP, the link the bookmark and browser screens now use for a company's card.

The order in the delete stays as it is: the server call comes first, and if it throws, the local list keeps the entry. Other callers of the old enum and Lint names still need a look. A test should check three things. Loading asks for the Company type. Deleting sends the CIF with Company and removes the item only after the server call succeeds. Tapping an item follows TO_FICHA_EMP with that item.